The attendance totals screen reports one day too few under "Days in Period". It leaves out the period's first day, so the demo period shows 20 days when it actually covers 21. The day count should include both the start day and the end day, as the Saturday, Sunday and public-holiday counts already do. The test should expect 21.

In the view model, PeriodDays is currently set to the difference between the clipped end date and the start date. The end date is clipped to today when it lies in the future. That difference counts gaps between dates, not the dates themselves, so the start day is missing. The weekday and holiday loop, however, runs with index from 0 through PeriodDays inclusive. It therefore already visits every date from start to end. The totals are inconsistent with each other: the day count is exclusive while the weekend and holiday counts are inclusive.

I want PeriodDays to be the inclusive count, so I add one to the difference. If I changed only that, the loop would visit one date past the end. So I also change the loop bound to strictly less than PeriodDays, which keeps exactly the same dates being visited. The Saturday, Sunday and holiday counts therefore stay the same, and a period that starts today now reports 1 day instead of 0. In the test, only the expected "Days in Period" value changes to 21. The values 3, 3 and 1 stay as they are, which confirms the loop still walks the same range.